The walkthrough that loads the Coco suit and plays through poses never covers TooManyEmotes. Its props (guitars, chairs, jugs) hang under the player's "EmoteProps" transform and line up with the vanilla rig, not with Coco's differently proportioned body, so they can float away from her hands or face. I want the walkthrough to treat TooManyEmotes as loaded and, while Coco sits on a chair in an emote, to show where her left hand sits relative to the player's and how far each kind of prop ends up moving, so the behaviour can be checked by reading the output.

Right now the program registers fake plugin entries for "meow.ModelReplacementAPI" and "x753.More_Suits", loads CocoSuit.dll and steps through scenarios. In the sitting loop it moves the player for 0.5 s per seat and prints the hip height and the lowest lower-leg or foot height. Nothing in that run creates an "EmoteProps" child. The prop handling in the plug-in probably only switches on when TooManyEmotes is listed as loaded, since the new tests load with "FlipMods.TooManyEmotes". So the first step is to add that GUID to the faked plugin list. Otherwise any prop scenario would show props that never move and would say nothing.

The props matter most in a seated emote with the spine bent, so I put the scenario inside the sitting loop. I guard it with `spine > 0.5f` so it runs only for the chair pass, which uses 0.55, and not for the floor pass. I considered a separate block after the loop. But by then `performingEmote` is false and the spine is reset, so the pose I care about would be gone. A local function that captures `player`, `coco` and `Rig` keeps the loop body to one line. The prop builder needs none of that state, so it can be a static local.

I want one prop per anchor case. I put a guitar at the player's left hand, a chair near the feet and a jug just in front of spine.004, near the mouth. They mirror names the tests use ("guitar_prop(Clone)", "old_chair.prop(Clone)", "jug_prop(Clone)"), and each gets a MeshRenderer with explicit local bounds so size-based logic has something to read. The tests show that classification only happens after a few frames. So I record positions first and then step 1.5 s, which is well past that. The output gives Coco's LeftMiddleProximal position minus the player's hand.L, and each prop's displacement. A reader can then compare the guitar's shift to the hand offset, check that the chair stays put, and see the jug follow the mouth.

I destroy the "EmoteProps" parent at the end so the later scenarios (the bent arm and dead-while-talking) don't carry stray props or anchors. Destroy is probably deferred until the end of the frame. The next Move steps the engine, so that should be fine, but it is worth checking that the stub engine really flushes destroyed objects.

This program is a readable demo, not the assertion layer. The precise expectations belong in the tests: props get wrapped under a "CocoPropAnchor" with no log before their third frame, then get classified as LeftHand, RightHand, None, None and "Mouth (override)". The cup shifts by the difference between Coco's and the player's hand, the guitar by that difference plus a fixed offset, and the chair and the hat stay where they were. The walkthrough only needs to print the same quantities so a human can sanity-check them.